Every dynamic UI model currently builds a view from the DynamicUIConfig prefab for its type, even models that need no view. Only models that actually present something, such as the slider model, should build a view. The base model should create nothing, so plain models stop instantiating unwanted prefabs.

Right now the base CreateDescriptor looks up a prefab through DynamicUIConfig.Instance.GetPrefab(GetType()) and wraps it in a BrowserSnapshot under this model's transform. When the snapshot's WCJJFDGPMCP turns out to be a DKKLGPLMJCB, it sets BGNOAFHEAAD to the transform and binds the model through TKCIJNLKBDK. Because this sits in the base class, every subclass gets a view whether or not it wants one, and a model with no configured prefab still gets a snapshot built around a null prefab. I want the base method to return null, and leave view building to overrides like DynamicSliderModel.

The risk is the callers. Whatever calls CreateDescriptor probably assumed it always got a snapshot back, so it now needs checking for a null return. The override in DynamicSliderModel also needs a look, since it has to do its own prefab lookup and binding and can no longer rely on the base call. A test should check that a plain model returns null and creates no child object, and that a slider model still builds and binds its view.